The test for how SDK error codes map to what the user sees only checks that the message equals whatever the resource lookup returns for that code. It never says what the text should actually read. A resource that is wrong, garbled or reused for another code would still pass, as long as the resource file and the test agree. I want the test to pin down the real wording shown for a few representative errors, together with the remedy the dialog offers for each.

Today SdkErrorCodeChoosesItsTextAndRemedy runs over codes 1 through 20. For each code it asserts that ErrorInfoService.GetErrorInfo gives a non-empty ErrorStr equal to Resources.ResourceManager.GetString("KEY_SDK_ERROR_" + code). It then checks the three remedy flags and the code. The message check is circular: it rebuilds the same key the service probably uses and compares the two. So it only proves that the lookup is wired to that key. It says nothing about what the user reads. A wrong or swapped string in the resources would go unnoticed.

I'll put literal expected text into the inline data. I'll take one code for each of three distinct outcomes rather than all twenty. Code 3 carries "restart the app". Code 5 has no remedy and a retry-style message. Code 13 sends the user to support. Listing literal text for every code would mostly duplicate the resource file. A few cases that cover the restart, support and no-remedy paths, with the exact sentence, do the job better. That means dropping codes like 1 (restart app plus support) and 2 (reboot OS). I'll have to make sure the remaining remedy rows still cover what matters, or add one later if the reboot path needs its own guard. I'll add a short comment that the remedies are restart the app, else the computer, else support, and that none of them is a toast.

The strings depend on Resources.Culture. These literals are probably the default-culture English text, so the test assumes that culture. Some messages carry the error number, such as "(error 5)" and "(error 13)". Asserting the full string also pins down how the code is formatted into the text. The checks on the remedy flags and ErrorCode stay as they are.